The default currency symbol comes out wrong on devices whose system encoding is not Windows-1252. Prices should always show a euro sign. Separately, saved progress should be told it is ready as soon as authorization succeeds, so that later code can use it.

GetCurrencySymbol currently decodes the single byte 128 with Encoding.Default. That only gives "€" when the platform's default code page is Windows-1252. On mobile runtimes the default is usually UTF-8 or something else, so a lone 0x80 byte becomes a replacement character or garbage. Returning the literal "\u20ac" removes the dependence on the platform, and subclasses that override the method keep their own symbols. I also drop the Encoding usage here. The System.Text import may still be needed elsewhere in the file, so that needs a check.

In the auth success path, after AllLevels.instance.OnConnectedToServer(), I call Integration.OnAuthorizationSuccessSaveReady(). It comes before OnAuthorized() so that anything hooked to the save state runs first. Integration must expose that static method, and I should confirm it tolerates repeated logins. A test should check that the base currency symbol equals "€" no matter the culture or encoding.